The advanced catalog has several small bugs that give wrong results or crash. Sorting by ordered quantity can fail when an item has a detail line with no detail attached. Refreshing the list throws away the filter the user has applied. The "only products with offers" filter also keeps products that share no real discount category. Resetting a line's price ignores the unit of measure's conversion. Typing a non-numeric price is quietly accepted. Decrementing a quantity can leave it negative. Each of these should behave correctly so the catalog and the orders built from it can be trusted.

I'm grouping several small defects in the catalog activity and its adapter, since they are all local. The quantity sort lambda in the OrderByDescending branch checks only that the first detail's Detail is non-null, then sums b.Detail.Qty over all of them. Any later entry with a null Detail throws. I'll have the sum treat a null Detail as zero and keep the existing guard. Refresh currently calls PrepareList and then installs a fresh LinesAdapter over all lines. That discards whatever filter is active. Calling Filter() after PrepareList is the smaller fix. I still need to check that Filter builds and assigns the adapter on its own so nothing is left unset.

In the offers filter, prodsWithOffer matches on DiscountCategoryId equality. Products without a discount category likely carry 0. So an offer product with 0 matches every uncategorized catalog product. Requiring y.DiscountCategoryId > 0 before comparing categories stops that, and direct ProductId matches still count. When the price is reset to the client's price, the code uses GetPriceForProduct, which looks like a per-base-unit price. Lines sold in a larger UoM then show the wrong extended price. Multiplying by UoM.Conversion, with 1 when UoM is null, matches that. I should check whether other pricing paths in the file already apply the conversion, so the result stays consistent.

For the manual price dialog, a failed TryParse sets p to 0. That 0 then flows into the price validation and assignment. I'd rather show the existing invalidfloatvalue error through DisplayDialog and return early, without applying any price. In the minus handler, Qty is decremented unconditionally between two UpdateInventory calls. A line already at 0 would go to -1 and skip the Qty == 0 removal branch. Clamping to 0 keeps that branch reachable. The inventory calls around it stay as they are, which I should double-check is consistent.

Tests should cover the following. A quantity sort over an item whose second detail is null, with no exception. Refresh keeping the filtered set. An offer product with category 0 not pulling in unrelated products. The reset price equal to the base price times the conversion. A non-numeric price input leaving the price unchanged. A decrement at zero staying at zero.